The form's source file imports namespaces it never uses, such as the report library, module center, user view and material-number parser. The same clutter runs across many files in the workspace. It hides the file's real dependencies and slows down navigation and refactoring. The imports should list only what the code actually references.

This file in the RaldaZa.QD2013.WorkSpace.Forms namespace currently imports RaldaZa.QDReportLibrary, RaldaZa.QD2013.WorkSpace.ModuleCenter, RaldaZa.QD2013.UserView and RaldaZa.MatNumParser, along with the namespaces it really needs. I believe nothing in the body resolves a type through those four, so they are dead weight. They suggest coupling to reporting and parsing code that is probably not there, and that misleads anyone tracing dependencies. The cleanup is purely subtractive. I keep the Model, QDCommon, Check, AppAction, QDBusiness.Utils and QDCommon.Interface imports, because those still appear to be in use.

The risk is an extension method or a type that is only found through one of the dropped namespaces. A clean build will catch that, so the compile is the check that matters, and no behaviour test is needed. I am applying the same pruning to the other workspace and QdViewShare files at the same time. Project references are out of scope: whether any assembly can be dropped as a result still needs a separate look.